The ClassType and ClassParent helpers on the nested metaclass types in the graphics and classes units (TResData.gq, TResourceManager.gs, TGraphicsObject.gp, TAtomicValues.gt, TValue.gu) return `Elrevia.Delphi.System.e`. Their return-value alias attribute, however, still names `Elrevia.Delphi.System.TClass`. The declared alias and the real return type therefore disagree, and the reference probably no longer resolves. Every such alias should name the type the methods actually return, so that tools reading the metadata see one consistent type and the assembly builds. The same mismatch exists in the other units that share this helper pattern.

Each of the five nested helper types in this file has the same set of TObject-style members. There is Free, plus an instance ClassType and a static ClassName, ClassNameIs, ClassParent, ClassInfo and InheritsFrom. Each one forwards to TObjectHelper. ClassType and ClassParent are declared to return `e`, and InheritsFrom already takes `e AClass`. Yet the `[return: TAliasType(...)]` attribute on ClassType and ClassParent passes `typeof(Elrevia.Delphi.System.TClass)`. The metadata claims an alias that does not match the signature right beside it.

The likely cause is that the class-reference type in Elrevia.Delphi.System is now `e`. These attributes were left naming the older `TClass`. If `TClass` is gone, `typeof` cannot resolve and the file fails to compile. If it still exists in some form, the attribute at least points consumers at the wrong type. In both cases the fix is the same: make the alias name the type the method returns. I still want to check in Elrevia.Delphi.System whether `TClass` exists at all, because that tells me whether this is a build break or only a metadata inconsistency.

I could think about dropping the attribute, or about changing the return type back to a `TClass`. Neither fits. InheritsFrom and the other helpers already use `e` as the class-reference type, and callers depend on these signatures. Removing the attribute would lose the return-alias marking that these members appear to rely on. So I keep the attribute and every signature as they are, and change only the `typeof` argument to `Elrevia.Delphi.System.e`, with the namespace fully qualified as before.

Within this file the edit repeats at ten sites: ClassType and ClassParent on each of the five nested types, across the Elrevia.Vcl.Graphics and Elrevia.Vcl.Classes namespaces. ClassName, ClassNameIs, ClassInfo and InheritsFrom carry no alias attribute and stay untouched. The same pattern appears across the wider codebase in many layouts. Some put the attribute on one line and some split it over several. Some use the short `TAliasType` and others the fully qualified `Elrevia.Delphi.System.TAliasType`. Some write `typeof (` with a space. A plain text search for `Elrevia.Delphi.System.TClass` catches every one of these forms. I will sweep the controls, printers, dialogs, forms, ComCtrls and StdCtrls units as well. Other stale references to Elrevia.Delphi.System members may turn up there too. One example is the `ExceptObject` assignment in a graphics exception handler, which probably needs to point at whatever that field is now called. A `using` of a types namespace may also need a look. I will fix those where they break the build.

The edge cases are small. Any member declared `new` to hide a base ClassType keeps its modifier and only gets the corrected alias. Nested types whose names differ only by letters, such as gp, gq and gs, need care so that no site is missed. Because the attributes are fully qualified, I need no extra `using` directives for `e`.

For testing, a reflection check should enumerate every public ClassType and ClassParent method in the assembly and read their TAliasType return attribute. It should assert that the aliased type equals the method's declared return type. That pins the invariant directly and catches any stale `TClass` reference left behind. A clean build of all affected units confirms that nothing still refers to the old name.